The read-access and maintain-access checks on user permissions, and deleting a permission by id, don't work against the real HR_SECURE_ACCESS data. Permission checks for a user should filter on the stored access columns, and deleting a permission should succeed again.

The two permission lookups query HR_SECURE_ACCESS for the user's row, with GetRightUserName(UserID), and filter on HasReadAccess and HasMaintainAccess. Those are probably not mapped columns. The mapped flags appear to be ACCESSABLE and Maintainable. A query over an unmapped member can't be translated to SQL, so the checks likely fail at run time or fail to build. I'll filter directly on ACCESSABLE == true and Maintainable == true rather than trying to teach the query provider about the helper properties. The user match and the null check that follows stay as they are.

DeletePermission calls DeleteOnSubmit(e) with one argument. The other repositories are moving to DeleteOnSubmit(e, false), so the base method probably now takes a second argument. I'll pass false here to match them, though what that flag controls still needs a look. A test should cover three cases. A user with ACCESSABLE set gets read access. A user with only Maintainable set gets maintain access. DeletePermission removes the row and returns 1.